The main form's code file no longer fits the rest of the project. It still imports the old Evraria marking graphics library namespaces, even though the alignment types now live under IpgMarkingGraphicsLibrary. It also declares its own long list of child control fields, which should be declared in one place only. The form should compile against the Ipg library and stop carrying control declarations it does not own. Operation-type icon switching for welding, cleaning and marking must keep working. This matters because the settings, logs and log-in windows are being rebuilt around this form.

The top of the main form file imports DaltaNix.Helpers.UIControls.TimeLine and three EvrariaMarkingGraphicsLibrary namespaces: AlignmentObjects, its HelperClasses.Location, and its UIControls. Below the event delegates and the components container sits a block of private fields. They cover the job split container and tree view, the file dialogs, the image list, the CAD viewport, the DaltaNixSecurity component, the print document, the right, left and timeline table layouts, the blurring robot-time label, both LorraRex controls, the big job context menu with all its menu items, the toolbar buttons, the tooltip, the animate button and timer, and the point-clipboard context menu. Further down, the OperationType setter picks the window Icon with Properties.Resources.ApplicationWelding, ApplicationCleaning or ApplicationMarking.

The alignment objects and their location helpers now come from IpgMarkingGraphicsLibrary, so the Evraria usings either fail to resolve or point at the wrong types. I am switching AlignmentObjects and HelperClasses.Location to the Ipg namespaces. I am dropping the Evraria UIControls import and the TimeLine import outright rather than renaming them. I expect nothing left in this file to need them, but the compiler will tell me if a timeline or alignment UI type still appears somewhere in the file.

The control fields are the larger question. The file declares each control itself, so the same names would collide if they are also declared where the form's layout lives. I could keep this block and delete the declarations elsewhere. The cleaner split is the usual WinForms one: the layout part owns the control fields, and this file owns behaviour. So I am removing the whole block, including the components container's neighbours down to toolStripButtonDisableCSVWrite, and leaving components, the delegates and IgnoreIsFunctionAuthorizedWhenClosing alone. Every handler in this file that touches tvJob, viewportLayout1, lorraRex, the timer and the rest then depends on those names being declared with the same names and types elsewhere in the class. I need to check each one. If a control was dropped from the layout on purpose, its uses here have to go too.

For the icons I am writing Resources.ApplicationWelding and so on instead of Properties.Resources. That only works if the bare name Resources resolves to the same generated resource class, through a using or alias further down the import list. I still need to confirm that. The new windows around this form keep using Properties.Resources, so both spellings have to reach the same class. Otherwise the icons would silently come from a different resource set or not compile at all.

Edge cases are mostly about the split. A field that was initialised here and not in the layout code would become null at runtime rather than failing at compile time. The context menu items and operationally-enableable toolbar items are most at risk because they are wired to handlers by name. The same goes for DaltaNixSecurity1, since security checks and the new options, logs and log-in windows all lean on the security state being set up before the form shows.

A test should pin down that the form constructs and shows without null controls. It should also check that setting the operation type to Welding, Cleaning and Marking assigns the matching application icon each time. A third check should cover creating, resolving and editing an alignment point or line through the context menu against the Ipg types. That confirms the namespace switch changed only where the types come from, not how they behave.